The SQLite "export to database file" example only copies one hard-coded table, and users have to edit the table name by hand. It should instead export the entire current database to a new file, driven only by the target file path parameter.

Today ExampleExportToSQLiteDatabase attaches the target file as export_db using :file_path. It drops and recreates my_table there from main.my_table, then detaches. Table names can't be bound as parameters, so users must rewrite my_table themselves, and it copies only one table. CREATE TABLE AS SELECT also probably loses constraints and indexes. Users asking for "export the database" really want the whole thing.

SQLite's VACUUM INTO writes a complete copy of the current database to a file path, and it accepts :file_path as its argument. That reduces the example to one statement. It needs no attach or detach and no table name to edit. The trade-off is that the target file must not already exist, so the header comment has to say so instead of "created if missing." VACUUM INTO also needs a reasonably recent SQLite build. A test should check that the example text holds the single VACUUM INTO :file_path statement and no longer mentions my_table.